The per-axis follow code in SmoothFollow2D is cluttered. Each axis keeps a throwaway float plus its own temp vector, and the velocity access carries a redundant "this." prefix. Please tidy it so it reads cleanly, with exactly the same following behaviour: x and y damped separately and z left untouched.

Right now each axis does the same four steps. It computes a damped value with Mathf.SmoothDamp from thisTransform.position, copies the position into a fresh temp vector, writes the damped component into it, and assigns it back. The y step re-reads the transform after x has been written. I want one local position vector per axis step, with SmoothDamp assigned straight into its component. The velocity field gets referenced without "this.".

I could collapse both axes into a single read and a single write. That would be tidier still, and since the x write only changes x, the y read probably sees the same value either way. Still, assigning to a transform's position can have side effects beyond storing the vector, so I'll keep the two separate write-backs as they are, re-read before y. This is a pure refactor. A test should confirm that x and y approach the target per frame just as before, that velocity.x and velocity.y carry state between frames, and that z never changes.